Reopening a ticket, whether the requester or a solver does it, no longer compiles against the current message-preparation helper. The call still passes attachment and in-text image store identifiers under the helper's old parameter names. Reopen messages need to be prepared the same way as other API messages, with both the attachment upload and the in-text image upload carried through. That way attachments and embedded images on the reopen message are kept.

RequesterReopen and SolverReopen both look up the Open state through TicketState.GetTicketStateIdByBehavior. Each then builds a message by calling HtmlHelperExtensions.PrepareHtmlMessageForAPI with named arguments attachmentsStoreId and attachmentsImagesStoreId. The helper's parameters have probably been renamed to attachmentsUniqueUploadId and intextUniqueUploadId, so these named arguments no longer bind. The fix is to pass the same values under the new names. attachmentsStoreId goes to attachmentsUniqueUploadId, and attachmentsImagesStoreId goes to intextUniqueUploadId. I keep the method signatures of both reopen methods as they are, so their callers are not disturbed. That also leaves SolverReopen's default of an empty Guid for attachmentsImagesStoreId in place.

I prefer named arguments to positional ones. The two Guids have the same type, and swapping them would compile silently, so keeping the names makes the mapping explicit. Renaming the local parameters to match the helper is tempting, but it would ripple through callers for no behavioral gain. Other calls to PrepareHtmlMessageForAPI elsewhere in the project probably still use the old names and need the same treatment, and I should search for them. A test should reopen a ticket with a message that has both an attachment and an inline image. It should check that both end up on the resulting ticket message. It should also check that SolverReopen called without the images identifier still produces the message without error.